Several files in the aggregation module carry `using` directives for namespaces they no longer need. This clutters the headers, creates false dependencies, and makes ongoing refactoring harder, including the macro-support reorganisation. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file's header imports BriveVik.Maps.Aggregation.References.Locations, BriveVik.Maps.Aggregation.Physical.Borders, BriveVik.Data.Algorithms and BriveVik.Maps.Aggregation.References.Values. Nothing in the file probably needs them any more. Its sibling import of BriveVik.Maps.Aggregation.References stays, along with the providers, geometry, logging and wizard namespaces. I'm dropping only those four. The same cleanup is going on across neighbouring property-page, data-binding and adapter-settings files while macro support gets its own namespace, so stale imports there could make name resolution ambiguous.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. The IDE may not flag such a use as a reference, so I need to check for that. Otherwise, removing a using only affects compilation. The test is simply that the solution builds cleanly with no new warnings and that the existing wizard tests still pass. No runtime behaviour is supposed to change.